On page 10 of the HA_11_2D_0701_NMS8x device wizard, the Confirm button appears only if the previous page happened to leave it visible. Reaching this step by any other route can leave the user with no way to confirm. The step should always show Confirm itself.

In case 10 the code shows Previous, sets up Abort's help, sets Next's icon to ok.gif and its label to "Confirm", then enables Next. It never shows Next. The comment above the case says this outright: the step relies on the visibility left by the page before. That makes the step depend on the order pages are visited in. If the prior page hid Next, or someone enters page 10 by a different path, Next is enabled and labelled but stays invisible.

The fix is to call Next.Show() alongside Next.Enable(), the same way Previous.Show() is already called here. I'll also shorten the comment so it no longer describes the reliance. I'm choosing this over making the earlier page guarantee visibility because each step should set up its own buttons. Since the step checks completion without writing, showing Next has no side effect. A test should enter page 10 with Next hidden and check that Next is visible, enabled and labelled Confirm.